The banner's visibility in UpdateBannerHeight is inverted. When the height setting is zero the banner is marked visible, and for any nonzero height it is marked invisible, so a sized banner never shows. The banner should be hidden at zero height and shown otherwise.

UpdateBannerHeight sets bannerImage.Visibility to ViewStates.Visible when v == 0 and to ViewStates.Invisible for every other value. It then sets the layout height to HeightPixels * v / 9. The result is backwards: at v = 0 the view is "visible" with zero height, and at any positive v it takes up space in the layout but draws nothing. The comment says the same thing, noting that v = 0 gives height 0 while the banner is marked visible. The fix is to swap the two branches of the ternary and update the comment so it says the banner is hidden at zero.

I'm keeping Invisible rather than switching to Gone. Height 0 already collapses the space, and keeping the existing state limits the change. The callers of UpdateBannerHeight probably pass nonnegative values, but that still needs a look. A test should check that v = 0 gives Invisible with height 0, and that v = 2 on an 1800-pixel screen gives Visible with height 400.